The header user control has some untidy spots that make it harder to read and maintain. The parameter of `OnPropertyChanged` is called `newValue`, but it carries the name of the property that changed. Several button-highlighting methods end a statement with a stray double semicolon. A few one-shot local variables are declared only to be used on the next line: one when opening the e-reader, and one when showing the `thongtin` dialog. I'd like these cleaned up with no change in behaviour. This fits the naming cleanup going on in the library controls.

This is a readability pass over the header control, so the one firm rule is that nothing observable may change. Each edit is either a rename, a removed empty statement, or an inlined local.

`OnPropertyChanged(string newValue)` builds a `PropertyChangedEventArgs` from its argument. That argument is the property name, not a value. The name `newValue` invites a future caller to pass the new value itself, which would silently break bindings. I'll rename the parameter to `propertyName` to match what `PropertyChangedEventArgs` expects. It is a positional parameter on a protected virtual method, so callers inside the class need no edits. A named-argument call in a subclass would break, though, so I'll search the project for `newValue:` before committing. I'm not renaming the method or changing its null check on the captured `PropertyChanged` delegate.

In the four methods that set the toolbar backgrounds, `btnSelectLib.Background` is assigned from `BrushConverter().ConvertFrom("Transparent")` and followed by `; ;`. The second semicolon is an empty statement and does nothing, so dropping it is purely cosmetic. I'll leave the rest of those methods alone, including the cast to `SolidColorBrush` and the `_libraryTheme` / `ToolBarForegroundIcon` branches. Rewriting them to use a shared brush or `Brushes.Transparent` might be nicer, but it would be a change beyond this cleanup. The converter returns a cached, frozen brush, and I don't want to change how it is obtained in a cleanup.

Two places declare a local only to use it once. In the reading-book branch, `ucReading` holds a new `ucEreader(this.MainApp)` just to add it to `mainPanel.Children`. In `ThongTin_Click_1`, `z` holds a `thongtin` just to call `ShowDialog()`. Inlining both keeps the same order of effects. The panel is still cleared first, then the reader is constructed and added, and the method still returns right after. The dialog is still modal. No other code refers to either local, because both are scoped to their blocks.

The other option was to leave the locals and just give them better names, as the library controls are doing with `parent` → `element`/`button` and `seconLeft` → `elapsedSeconds`. Those names are reused across several lines there, so renaming makes sense. Here each object is used exactly once, so inlining is simpler than inventing a name.

There are no edge cases beyond making sure the build is clean and no named-argument call breaks on the parameter rename. No real unit tests exist for this WPF control as far as I know. A useful check would be a test that subscribes to `PropertyChanged` and asserts that the `PropertyName` in the event args equals the string passed in. That pins down the meaning the rename documents. Manually, I'd confirm four things: clicking the reading-book tab still opens the e-reader, the info button still shows the dialog modally, each toolbar button still highlights itself, and `btnSelectLib` stays transparent.